An invoice property that has just been created, and has no item groups assigned yet, leaves its item-group collection null. Code that reads or adds to that collection then fails with a null reference. A new invoice property should start with an empty, usable item-group list.

Right now `InvoiceItemGroups` on `InvoicePropertiesVO` is a plain virtual auto-property with no initializer. An object built with `new` carries a null list until the ORM fills it on load. Any caller that enumerates it or calls `Add` on a fresh property has to guard against null first. A missing guard anywhere probably causes a crash. The same gap exists on `OrderPropertiesVO.OrderItemGroups` and `ItemVO.ItemSpecialOffers`, and those get the same treatment.

I'm initializing the property to `new List<InvoiceItemGroupVO>()` at declaration. The alternative is null checks scattered through the callers, which are easy to miss. An initializer fixes the problem in one place and leaves the property virtual and settable, so NHibernate can probably still replace it with its own collection on load. That mapping still needs a look.

Other collections on this class, such as `InvoicePropertyGrid`, stay uninitialized. A test should confirm that a newly constructed `InvoicePropertiesVO` has a non-null, empty `InvoiceItemGroups` and accepts an added group.